The mouse-only combat run marks a movement click as a real move whenever the hero is more than 16 units from the click. That happens right after almost any click, before the hero has moved, so the recorded frame, position and distance say nothing about arrival. A click should count only once the hero actually reaches its destination, so the run's movement evidence is trustworthy.

Inside the per-frame combat loop, every movement pointer not yet flagged has its distance from the hero computed. Once that distance exceeds 16, the pointer gets actualMove set and observedFrame, observedX, observedY and distance stored. The test is backwards: the hero usually starts more than 16 units from where the player clicked, so the flag fires on the first frame and proves nothing about travel. The distance is also taken against m.x and m.y. The pointer carries targetX and targetY as well, which are probably the resolved destination in the hero's coordinate space, while x and y may be the raw click position. Comparing the hero's position to the wrong pair could make even a corrected threshold meaningless.

I will flip the condition to d<=16 and measure against targetX and targetY, so a pointer counts as a real move the first time the hero comes within 16 units of its target. I will also update the comment to match. The recorded fields keep the same meaning, and distance now stores the closing distance. One edge case is a target the hero never reaches before the 65-second hunt cut-off or the 240-second total. That pointer stays unflagged, which is right. Code that reads actualMove probably needs a look, since it may expect nearly every click to be flagged. A test should pin down that a click far from the hero is not flagged straight away, and that it is flagged on arrival with the matching frame and position.